When a protein-group row lists several gene names separated by ";", the network built from the multi-volcano plot cannot find the bait in that row. It only matches a row whose whole name equals the bait exactly. The network should pick the bait's row the way the plot does, so its edges come from that row, and not leave the bait unmatched or fall back to a lone bait node.

In the network-building code, each result's bait row is found with FindIndex over the gene column. It uses exact, case-sensitive equality on the whole cell, and the first exact match wins. A cell like "BaitA;BaitA1" never equals "BaitA", so from comes back negative and the bait goes down the not-found path. The plot already treats a row as the bait's when any of its ";"-separated names matches, ignoring case. So the two disagree, and I want the network to follow the plot's rule. I will split each cell on ';' and compare with OrdinalIgnoreCase. I keep first-row-wins, so duplicate names still resolve the same way, and I update the comment to say so.

The test should rename the bait's row to "BaitA;BaitA1", open the plot, and click networkButton. It should check that no bare "BaitA" node appears in the node table. It should also check that the edges sourced at "BaitA;BaitA1" target exactly G1 and G2. I still need to confirm that the node label comes from the row text and not from the bait name.